The remote-control handler for initiate-call requests no longer matches the call manager's number-dialing API. Its named arguments for the privacy flag and the originating request use old parameter names. A remote initiate-call should again build and reach the manager with the privacy setting and the request intact.

When a remote initiate-call arrives, the handler calls `_cdtManager.InvokeNumber` with the extension, the far-end number from `ConnectionId.DialTone` and `InvokeSource.Remote`. It passes `PrivacyOn` under the named argument `privacyState` and the request itself under `initiateCallRequestRc`. The manager's number-dialing entry point now takes an `InitiateCall callRequest` and a `privacy` parameter, so these names are probably stale and will not bind. I am keeping named arguments instead of switching to positional ones. The signature has many optional parameters in a changing order, and names protect the call from that reordering.

The values themselves must not change. `PrivacyOn` still has to reach `privacy`, and the whole request still has to reach `callRequest`. That is probably what lets a failed appearance response send a rejection back to the server. I also need to import the `Contracts.Connection` namespace, probably for a type this file now uses from there. A test should check that a remote initiate-call forwards `PrivacyOn` and the same request object to `InvokeNumber` with `InvokeSource.Remote`.